The export classes are inconsistent in style. Some parameters and locals are PascalCase, such as the `Direction` parameter. Some fields are qualified with a redundant `this.` or with full namespaces, and tuple items are reached as `Item1`/`Item2`. I want the naming cleaned up so the export code reads consistently and is easier to maintain, with no change in behaviour.

In this HTTP export, `EndSendCommandsToDirection` serializes `this._idsToSend.Values`, where the `this.` qualifier is redundant. The `SendCommandsToDirection` override also takes a parameter named `Direction` in PascalCase, which matches the abstract declaration in the base export. I rename the parameter to `direction` here, in the abstract signature, and in the other overrides, such as the dummy CSV export that uses it in `IndexOf`. A rename of a C# parameter does not affect override matching, but keeping them aligned avoids confusion. Nothing in this method's body reads the parameter yet, so no other usages need updating here.

The same cleanup goes across the sibling files: dropping `this.` and fully qualified type names, lowercasing locals, and naming the schedule tuple element. Where code reads `Item1`/`Item2` on `AllCommandsPerDirection`, it needs named elements `Direction`/`Commands`. That tuple declaration probably needs a look to confirm those names exist. Since behaviour is unchanged, the test I care about is that the solution builds and the existing export tests pass. The JSON posted should be identical.